The migration that links rows to their core fit master fails when it runs. Its matching query refers to a pico sleeve block column as pico_sleeve_block_id, but the column is actually named pico_sleeves_block_id. The migration needs to apply cleanly and match rows on the correct column.

The migration runs a raw SQL statement that joins m to o and compares each block id pair. A pair counts as a match when the values are equal or when both are NULL. The candidates are then filtered to rows where o.core_fit_master_id IS NULL and m.status != 'DELETED'. Most of the pairs use real column names, but the pico sleeve comparison uses pico_sleeve_block_id (singular). The column is probably named pico_sleeves_block_id (plural), so the database probably raises an unknown-column error and the whole migration fails.

The fix is to rename the column in all four places: the equality test and both IS NULL checks. The NULL-safe logic stays the same, so rows where both sides lack a pico sleeves block still match. I still need to check the schema or entity mapping to confirm the plural name. I should also check whether any other migration or query uses the singular form. A test should run the migration against a real schema and confirm that rows differing only in pico_sleeves_block_id are not linked.